The cleanup routine in LimpezaBanco still passes DBA.TiposCampos.Numero when it marks people as disconnected in "pessoas". Callers across the project are moving to one set of field-type names. This routine should use the same names so it keeps compiling and stays consistent.

Inside the LimpezaBanco loop, each row first has its badge number cleared through pess.AlterarNumero. Then an update on "pessoas" sets "estado" to Pessoas.EstadosCatraca.DESLIGADO and filters on "id". Both calls tag the value as DBA.TiposCampos.Numero. Related classes are dropping the older names: Processos moves off Numerico, BoletosLayouts off Numero and Booleano, and Produtos off Caracter, Numero, Moeda and Data_Hora. Between them they move onto Inteiro, Texto, Logico and Cifrao. The old names are probably going away or becoming aliases, so this call site has to follow.

Both values here are integers: an enum state and a CInt id. Inteiro is the right choice, not a decimal-like type. Nothing else in the update changes, and the AlterarNumero call stays as it is. I still need to search the project for any remaining uses of Numero or Numerico. A test should run the cleanup on a small table and check that the matching rows end up with estado equal to DESLIGADO and no other rows are touched.